Acquiring files from the vault today is fire-and-forget. The caller gets nothing back, so it cannot tell which files were fetched. It also cannot veto or skip a file before it is fetched, or stop the run partway. A downloaded file leaves no local record of which vault version it came from, so later sync work cannot recognise it as current. I want an acquisition that returns a per-file outcome and says whether it was cancelled. The settings' per-file hooks should be honoured, progress should be reported, and each downloaded copy should be recorded as the vault version it came from.

At present `AcquireFiles` walks `settings.Entries`. For each entry it resolves a target path, falling back to the current directory plus the file name when the entry has no path. Depending on the entry it may check the file out. If the `Download` bit is not set, it moves on. Otherwise it downloads the bytes, creates the folder, clears the attributes on any existing file and writes the content. The method returns `void` and never consults the settings' extensibility. So a pre-acquire handler cannot skip or cancel, and no post-acquire notification ever fires. Nothing reaches a progress reporter, and nothing on disk links the written file to its vault id and checksum. The workspace sync work needs all of these. It has to know outcomes, let handlers veto files, and later treat a local copy as matching a given version.

I am changing the signature to return `AcquireFilesResults` and collecting a `FileAcquisitionResult` per entry. Before anything else happens to an entry, I call `settings.OptionsExtensibility.OnPreFileAcquire(this, entry.File)`. The extensibility object is created lazily by its getter, so no null check is needed here. If the answer is `Cancelled`, I return at once with the results gathered so far and `isCancelled` true. I prefer that to throwing, because callers get a clean partial result to inspect. If the answer is `Skip`, I record a `NoOp` result, fire `OnPostFileAcquire` for it and continue. That way a skipped file is visible both in the returned list and to post handlers, instead of silently vanishing.

Checkout-only entries, where `Download` is not set, get a `Success` result added before the `continue`. Without it they would be absent from the results even though the server-side checkout happened. For downloaded files, the bytes are written first. Only then do I call `Internal.VaultLocalFileMetaDataUtils.WriteMetaData` with a `FilePathAbsolute` for the path, `file.Id` and `file.Cksum`, so the record never describes a file that failed to land. After that I add the `Success` result, raise the post event, bump a `done` counter and, if a `ProgressHandler` is set, report `done * 100 / settings.Entries.Count` with the file name. The normal end of the loop returns `new AcquireFilesResults(results)`, which leaves `IsCancelled` false.

Edge cases I am watching for include a cancel on the very first entry, which must return an empty, cancelled result rather than throw. Another is multiple pre handlers, where the extensibility class lets the last handler's answer stand. A third is an empty entry list, where the loop never runs, so the division is never reached. Callers that used to ignore a `void` return still compile. Any caller that wants outcomes, probably the workspace sync engine, has to start reading the return value, and that still needs a look. A `using` for the results namespace is needed here.

Tests should pin down several things. A handler returning `Cancelled` on the second entry stops the run with one result and `IsCancelled` true. A `Skip` yields a `NoOp` result, raises `PostFileAcquire`, and leaves no file written on disk. A downloaded file exists afterwards and has local metadata carrying its vault id and checksum, which sync tests can then use to see the file as up to date. A progress reporter, when attached, receives calls naming the downloaded files.